In the aging chart, periods due today or later are counted as more than 90 days overdue. That makes current balances look like the oldest debt. Separately, in the non-SALDO branch, any agreement with no credit limit throws an exception, so the whole chart fails to load. Not-yet-overdue periods should count in the 1–30 day bucket, and a missing credit limit should no longer break the chart.

Right now `difference` is `today - dueDate` on whole dates. A period due today gives 0 and one due later gives a negative value. The first range check needs `TotalDays >= 1 && <= 30`, so neither case matches any of the first three ranges. Both fall through to the final else, the over-90 bucket. That is backwards for current debt. I want those periods in the first bucket. Dropping the lower bound so the test is just `TotalDays <= 30` covers 0 and negatives with no extra "not yet due" bucket, and the chart's bucket structure stays as it is. The check is repeated in the SALDO branch (under `TotalAmount > 0`) and again in the other branch, so both need the same edit. I'll also update the comment above `difference`.

The other branch reads `period.Agreement.credit_limit.Value` into a discard. Nothing uses the value, but `.Value` on a null throws InvalidOperationException and aborts the whole chart. Reading the nullable itself keeps the access without throwing. Tests should show that a period due today, and one due in the future, land in the 1–30 bucket in both branches. A period exactly 30 days overdue should stay there, and 31 should move to the next bucket. An agreement with a null credit_limit should produce a chart instead of throwing.